The image ring buffer in the SPCS frame corrections plugin has a capacity, but it does not manage the lifetime of the images it holds. Old images are never released when they are pushed out or the buffer is emptied, so reference-counted images can leak or be freed while still in use. The buffer should hold its own references to the images it keeps.

Right now the ring buffer only records a Capacity from maxCount and wraps a _cache queue. Nothing here enforces that limit on insert or takes part in the images' Claim/Release counting. I'll give it an Add that first dequeues and releases entries until the count is below Capacity, then claims the new image under its own "ImageRingBuffer" tag before enqueueing it. The loop also checks _cache.Count > 0, so a zero or negative capacity can't spin on an empty queue. In that case the new image is still stored. I'll add a Clear that releases everything it drops. Claiming inside the buffer is better than relying on callers, because the owner that releases a reference should be the one that claimed it.

Other users have to match this. The sectioning tool in CommonUtils now releases its own "ImageSectioning" references before clearing its cache. Any caller that used to hand over its reference on insert probably needs a look. Tests should check that Add claims once and that overflow releases exactly the oldest image. They should also check that Clear releases every held image once and leaves the buffer empty, and that a capacity of zero doesn't hang.